The attribute-kind enum in Tekla.ModelSharingFoundation.Data only offers IFC 2x3-prefixed names such as Ifc2X3CShapeProfile, plus WebViewerXmlAttributes. Callers want shorter, format-neutral names like CShapeProfile, CustomProfile, CustomPropertySet, WebViewerXml, Material and MaterialLayerSetUsage. The existing names and their values must keep working unchanged.

Today the enum ends with Ifc2X3MaterialLayerSetUsage. Every profile, property set and material kind is named after its IFC 2x3 class, so code outside the IFC path has to spell out the schema version. Renaming the members would break existing callers, and any place that stores or parses these names, so I am adding aliases instead. Each new member is assigned the value of an existing one, which means no new underlying values appear. Some aliases are not simple prefix drops: CustomProfile maps to Ifc2X3ArbitraryClosedProfile, CustomPropertySet to Ifc2X3PropertySet, and WebViewerXml to WebViewerXmlAttributes.

Aliasing has side effects. ToString on a value can return either name, and Enum.GetValues reports duplicated values. A switch cannot list both an alias and its original as separate cases. I still need to check for code that enumerates the enum or round-trips names. Tests should show that each alias equals its original value and that the old names still parse.